Preference keys across the app are bare strings such as "pref2", "pref4" and "pref17", so a reader can't tell which one holds the engineer id, the token or the scroll position. A typo would silently read the wrong value or a default. Every read and write of each preference should go through one named, shared definition, without changing what is stored.

In the calendar add-event page, both CreateNewArrayOfHolidays-style builders read the engineer id with Preferences.Get("pref2", 0). The comment there already has to explain that this key is the engineer id and that it falls back to 0 when nothing is saved. The same literal "pref2" is set in the login flow after the engineer profile comes back. It is also read on the loading page, in the calendar page and in the report page's media filenames. Nothing ties these together except the string itself. I want all of them to refer to one named key. The underlying key text must not change, or stored ids would be lost and users pushed back to login.

Here I switch both reads to Constants.PREF_EngineerId and keep the default of 0. That way posts made before sign-in still carry EngineerId 0, as the comment says. The other keys (token, last refresh time, email, name, push token, van stock flag, scroll position) get the same treatment in their files. Those files need the Data namespace imported where it is missing; this file probably needs a check for the import. A test should confirm that each named key still equals its old literal, so values already on devices keep reading correctly.